When the daily gift screen opens with no network, the loading spinner stays up forever and the user never learns why. After a reasonable wait, the loading indicator should go away and the "no network" dialog should appear, so players aren't left stuck.

Right now OnEnable in DailyGiftController only starts the getData coroutine. If the request never completes, as happens offline, nothing ever hides objLoading or shows notNetworkDialog, so the screen hangs on the spinner. The missing piece is a timeout that runs alongside the fetch. I'll start a second coroutine, checkTimeOut, from OnEnable next to getData rather than threading timeout logic through getData. The fetch stays simple that way, and the timeout fires even if the request blocks. When it fires it should hide the loading object and show the network dialog. It should probably do nothing if data has already arrived, so a slow but successful load isn't covered by a false error. That guard needs a look against whatever flag getData sets.

For the test I'll start a new player and set UNITY_OFFLINE so the fetch can't succeed. I'll click UIController.openDailGift and wait 11, which is meant to be past the timeout. Then I'll assert that objLoading is inactive and notNetworkDialog is active. The environment variable gets cleared in a finally block so it doesn't leak into other tests. The timeout length in the controller has to fit within that wait.